Five of the layout backing fields in this model, the tint width, tint canvas left, tint canvas top, border height and border width, are declared public, unlike their sibling `_bgTintHeight`. They should be private like it, so the fields can't be read or written directly and every change goes through the generated observable properties.

Right now `_bgTintHeight` is private, but `_bgTintWidth`, `_bgTintCanvasLeft`, `_bgTintCanvasTop`, `_borderHeight` and `_borderWidth` are public. All six carry `[ObservableProperty]` and `[XmlIgnore]`. The public ones let callers assign the raw field and skip the generated property setter, so no change notification fires and bound views go stale. The mismatch with `_bgTintHeight` looks accidental. The fix is to make the five private too. Adding comments to discourage direct use would leave the trap in place, so I'm not doing that.

The generated property names stay the same, so bindings through `BgTintWidth` and the others keep working. I still need to search for any code that touches the underscore fields from outside this class, because that code would no longer compile. Serialization should probably behave as before: the fields are already `[XmlIgnore]`, and making them private keeps them out of XML anyway. A test should set each property and check that `PropertyChanged` fires with the right name.